The achievement declarations for the Evrotor skin unlocks have drifted across several source files. The same classes and achievement identifiers are now declared in more than one place, so the project fails to build. Several Noir unlocks also no longer have a working grant path. I want each achievement to be registered exactly once, in one place, and the Noir entries trimmed to the set we actually support. The assembly has to build, and the game must see one clean achievement per unlockable, with no conflicting registrations and no unlock that can never be earned.

This file holds a run of Noir registrations inside namespace ChallengingUnlocks. Each is a RegisterAchievement attribute with identifier "EvrotorNoir<Survivor>", unlockable "Skins.Evrotor.EvrotorNoir<Survivor>", no prerequisite, 5 points and NoirServer as the server tracker, placed on an empty ServerTrackedAchievement subclass. The list covers Bandit, Commando, Engi, Rex, Huntress, Captain, Loader, Mage, Voidfiend, Merc, Drifter, Dronetech, Toolbot, Seeker, Railgunner and Chef.

The problem is duplication across files in the same namespace. Another file also declares NoirCommando with the same identifier and tracker, and yet another declares its own NoirBandit. Two classes with the same name in one namespace are a compile error. Even apart from that, two RegisterAchievement attributes with the same identifier would probably collide when achievements are collected. The same pattern shows up outside Noir: SummerVoidAchievement exists twice, and Judgement, Sk, Df and Fenris entries are scattered around. Other files are being cleaned up in step with this one, and each class has to end up in exactly one file.

I'm choosing one home per class rather than renaming the copies. Renaming would still leave two registrations pointing at the same unlockable. For Noir, NoirBandit stays in this file and its other copy goes away, while NoirCommando stays in the other file and leaves this one. I'm also dropping NoirVoidfiend outright. The Harmony patch on CorruptMode.FixedUpdate that called Noir.Grant("EvrotorNoirVoidfiend", ...) after 60 seconds of corrupt mode is being removed, so keeping the registration would leave an achievement that can never unlock. Engi, Loader, Merc, Toolbot and Chef also leave this file. I still need to check whether each of them is declared somewhere else, or whether its grant trigger is going too. If one of them is only declared here and its trigger stays, removing it would silently lose that unlock.

There are edge cases to check. Any remaining Noir.Grant call site, or any NoirServer lookup table, that still names a removed identifier would now grant nothing. That needs a sweep, and the same goes for the FenrisServer body table and its call sites. Skin definitions that reference "Skins.Evrotor.EvrotorNoir…" unlockables for the dropped survivors probably need their unlockable cleared or the skin removed. Otherwise those skins stay locked forever. The language tokens for the removed achievements may also be left over and worth pruning.

A test should pin down three things. First, the assembly compiles with no duplicate type in ChallengingUnlocks. Second, collecting every RegisterAchievement attribute in the assembly yields unique identifiers and unique unlockable names. Third, every identifier passed to a grant helper such as Noir.Grant matches a registered achievement, so no grant points at something that no longer exists.